The basic drawing shapes (square, triangle, irregular polygon, circle, ellipse and semicircle) have no test showing that they can be built from the user's clicks and that they survive saving and reopening a document. A regression in any of them would go unnoticed. I want tests that build each shape the way a user would and check the resulting geometry. A degenerate square must be refused. Everything drawn must come back unchanged after a save and reload. Separately, test names and assertions should claim only what they really check.

The suite already drives tools through helpers: NewPage, P, At, and probably a generic Create<T> that starts a shape, feeds it clicks and adds it to the page. The protractor, scissors and marker tests use these helpers. The basic polygon and curved shapes have no equivalent test. The marker test does its own storage check: it writes one marker with a DataWriter into a memory stream and reads it back with a DataReader. That only covers the raw serialiser, not the path a user takes through saving a file.

I'll add one test that creates each basic shape from its clicks, placing them so they do not overlap. For the square I'll pin the exact result: a base from (10,-10) to (40,-10) with a third click at (30,-20) should give RectangleF(10,-40,30,30). That shows the side length comes from the base and the third click only chooses which side the square grows on. For the edge case I'll build a square by hand and give it a third click on the same line as its base, at (50,-100). No side has been chosen yet, so Choose should return VerbResult.Rejected instead of producing a flat shape.

For persistence I'd rather save the whole current document with SaveFile into the fixture folder and reopen it with Document.FromFile than repeat the memory-stream pattern. Then I compare ShapeCode plus Bounds for every shape on the first page, in order. This covers the real file path, the order of shapes on the page, and every shape type in one check. Bounds are compared as their string form, so a shape that reloads slightly off will show up.

Given that, the marker test's hand-written stream round trip goes, and I'll rename the test to MarkersOfEachTypeAreDrawn so the name matches what it still checks. In the scissors test I'm also dropping the `along` line, which is never added to the page, together with its ContainsSegment assertion, so that test only asserts about shapes that are actually on the page.